Game tests pass even when a script throws during a run. The engine logs the exception and carries on, as Unity does, so the test never notices. A script error during any game test should make that test fail, so regressions in scripts are not hidden.

Right now the GameTest base class redirects Console.Out into a StringWriter so tests can check printed output. It then starts Host with a temp data path and restores the console and deletes the directory in Dispose. Console.Error is left alone. When a script throws, the engine logs the exception, probably to standard error, and keeps running. That message goes straight to the real stderr and nothing checks it. I don't want to make the engine rethrow, because continuing after a script exception matches Unity's behaviour.

Instead I'll capture Console.Error the same way as Console.Out. I'll save the original writer, swap in a separate StringWriter before Host.Start, and restore it in Dispose. Once the console and the temp directory have been put back, the base class asserts that the captured log does not contain "Error: ". Doing the assertion last means a failure still leaves things cleaned up. I still need to check that the engine's exception logging actually writes to Console.Error with an "Error: " prefix. A good test would have a script throw and expect the run to fail.